When a C++ class contains a nested class with its own `public:` section, the members that follow the nested class in the outer class end up under the wrong access. In the converted Python they are named and called wrongly. For example, a private method loses its leading underscore. After a nested class closes, the outer class's members should convert with the outer class's access.

Right now the class-opening path sets `access` to "public" for a struct and "private" otherwise whenever a class starts. That includes a nested class. When the nested class's scope pops in the closing-brace handler, the code pops the scope name and the type stack, but `access` keeps whatever the inner class last set. So an `Inner` with `public:` leaks "public" into `Outer`, and `Call` and `count` that follow are treated as public instead of private.

The fix I'm choosing is to record the access in force when each class scope opens, on the `Scope` itself, and restore it when that class scope closes. I keep the restore on the same condition that already guards the type pop, so enums are left alone. I'm not keeping a separate access stack, because the scope already carries this kind of per-class state. The restore falls back to the current access if nothing was saved. A test should convert an outer class holding a nested class with `public:` and a constructor, followed by a field and a method. It should assert that the method comes out as private `_Call`, that `Inner u(1), w(2);` splits into two constructions, and that `count` becomes `self.count`.